The merging code in the HTML-to-XAML converter is hard to read because its locals have names that say nothing. In the method that appends a merged element, a boolean called `flag` decides which wrapper element name is used, and that name is kept in a variable called `text`. In the method just below, the split result is called `pHolderList`. Readers have to trace every use to see what each one means. Please rename these so the code explains itself, with no change in behaviour, matching the cleanup being done in the sibling converter files.

In `AppendMergedElement` a bool named `flag` starts from one `KeyFactory.GetInt` check. The loop over the source's child nodes resets it from another check and breaks at the first child element that is not skipped. The bool then picks between `Messages.Get(7116)` and `Messages.Get(7109)`. That string goes into `text` and is passed to `CreateElement` as the element name. So `flag` really says whether a child calls for the other wrapper, and `text` is the wrapper's element name. In the next method, `text` is the input that gets split, and its result `pHolderList` holds the parts that feed the two `SetAttribute` calls. Calling it a "holder list" is misleading, since it is just a string array.

I plan to rename `flag` to `hasStructuralChild`, the first method's `text` to `wrapperName`, and `pHolderList` to `parts`. Renaming the first `text` also helps because the same name has a different meaning in the next method. I could have inlined the ternary straight into `CreateElement`, the way the sibling files drop one-use temporaries. Here, though, the named local does the explaining, so I keep it. In the splitting method the `text` parameter keeps its name. Only the array changes, which matches the `parts` naming already used in the other files' split helpers.

None of the logic changes. Each `KeyFactory.GetInt` index, each `Messages.Get` id, the comparisons and the early `break` all stay the same. The two existing comments about when the first and second parts get written still hold, because they describe the conditions and not the variable. I need to update every reference to `pHolderList` in both guarded blocks: the `Length` checks, the index lookups and the `Trim` calls. If I miss one, the build fails, so the compiler will catch it. The other converter files are getting the same kind of tidy-up: redundant aliases removed, unused return values dropped, and `_string` renamed to `_name`. This file should follow the same approach.

Because it is only a rename, a test only needs to confirm that output does not change. Converting inputs that take both branches of the wrapper choice should give the same element names. An input whose split yields the expected number of parts, each non-empty after trimming, should still set both attributes. An input with an empty first part, or the wrong part count, should still skip the matching attribute. Comparing output before and after the rename on a few such documents is enough.